When the media type, language, priority and publisher (and donor, where present) dropdowns load on the cataloguing screens, they do not reliably start on the intended default row. The defaults are type "0", language "tha", the priority from objClass.GetPrioID, and publisher "0". Each dropdown should open on its default entry every time it loads, including the publisher reload after a new publisher is added. If the default is missing, the form should still load cleanly. Otherwise staff have to fix the defaults on each record by hand.

Each loader binds a DataTable to the combo, sets DisplayMember and ValueMember, and then assigns SelectedValue directly with a literal such as "0" or "tha", or with objClass.GetPrioID. SelectedValue only matches when the given object equals a value in the ValueMember column. If TYPEID, PRIOID or VDID come back as numbers rather than strings, a string "0" probably never matches. The combo then stays on whatever binding chose, or shows no selection, and nothing reports it. The comment in UcCMPMedia says the default is matched against the ValueMember column, so matching is clearly where this can go wrong.

I could convert each literal to the column's type at every call site. That spreads type knowledge over some twenty places in UcComputerFile, UcMap, UcCMPMap, UcCMPMedia and UcBook, and every one of them would need fixing the next time a column's type changes. Instead I'll add one SelectValue(combo, value) helper that compares values on their string form against the ValueMember column. It sets the first matching index, and if no row matches it leaves the combo's current selection unchanged instead of throwing. The helper has to be callable without qualification from all these controls, UcCMPMap included, so it probably belongs in a shared module. Every default-selection line then calls it, the cmbDoner loaders too. The try/catch blocks and the "06.formId.n.1" error codes keep working as they do now.

Edge cases are an empty table, a value that is Nothing, and GetPrioID returning a type that differs from the PRIOID column. A test should bind a table whose id column is integer and check that passing "0" selects that row. It should also check that "tha" selects by LANGCODE and not by NAME, and that a value not in the list raises no exception.